The federal W-2 submitter still converts the upload service's result into a string before storing it as the e-file ID, while the other submitters are being cleaned up to take that result as is. The e-file ID should come straight from the upload call, handled the same way in every submitter, so that no conversion step quietly changes the ID.

Right now the upload step passes the value from gsw.UploadSubmission through Convert.ToString and then assigns it to both einfo.EFileID and ws.FilingInfo.EFileID. That ID is what later calls rely on. The CaSuta and CaNewhire submitters are moving to a direct assignment of the service result. That probably means UploadSubmission's return type is now string, but I still need to check the proxy to be sure. Once it returns a string, the Convert.ToString wrapper does nothing and only hides the real type.

The one edge case is a missing result. Convert.ToString of a null object gives an empty string, while a null string stays null when assigned directly. The failure check that follows already treats null and empty the same way, so both cases still reach the errorMsgs handling. A test should show that a null or empty ID from the service goes to the error path, and that a valid ID ends up the same in both EFileID fields.